The projected net income in the price window does not charge extended-credit interest correctly. When a player's spending goes past the ordinary credit line, each extra dollar should cost the extended rate (bank_st_ex) divided by 400 in the forecast, but today the forecast does not follow that. Players judge how much to spend by this number. The forecast should charge the extended rate whenever extended credit is drawn, and a test should fix that rule in place.

The interest estimate in the price window chooses between two branches. The extended branch charges bank_st_ex/400 on the overdraft plus the whole ordinary line at bank_st + 1%, divided by 4. The other branch charges only the used part of the line. Today the branch is chosen by whether sr is negative. The amount that actually describes being on extended credit is exz, the draw past the ordinary line. Because the condition keys on sr's sign, the extended rate can be applied in the wrong cases. I will change the condition to exz > 0 and charge that rate on exz. When exz is exactly zero, the ordinary in-funds estimate still applies.

For the test I want a marginal check, not an absolute figure. I extend the existing max-spending test, which already reaches "Additional load required". I read the last "Projected net income" from the price window at full investment. Then I set the invest scrollbar to 0.5, which is 10000 less spending because the value is invest/20000, and read it again. The difference should be 10000 × bank_st_ex / 400, and I take the rate from period 1's _Rep_indus. I allow ±1 for rounding. The figure prints with comma grouping and can be negative, so I parse it with invariant culture and number styles. I take the last match because the output accumulates. Afterwards I set investment back to 1 so the later "Financial limits are exceeded" and mark assertions still see the same state.